When an item type keeps its properties in more than one table, such as regions whose OKATO code lives in a separate table keyed by the same id, several things break. The list comes back as a cross product of the tables, so each region appears many times. Transfers do not reliably write the row in every table. Listing should return each item exactly once. A transfer should insert the item into all of its tables, and a second transfer should update all of them.

The list query builder puts every table of the type into the FROM clause but writes no join between them. The comment there says outright that without a WHERE the list query is a cross product, and only BuildQueryForRelated adds the id equalities. With three regions and a second table holding three OKATO rows, the list probably yields nine rows instead of three. I will append the id equalities in BuildQueryForList itself, chaining each table to the previous one by id. The first condition opens with "where" unless the query already has one, which is the isItem case or any table after the second. I will also update the comment.

The insert and update builders walk the tables with a queue. A table is enqueued when a value belongs to it and it is not already in the queue. Once a table has been dequeued, though, the Contains check no longer sees it. While the second table is being processed, a value from the first table can then put the first table back in the queue. I will keep a list of tables already handled and check it as well. I considered fixing this by ordering the values, but that would depend on how the values are laid out, so tracking processed tables is more robust.

There is a third problem in the other file. Each table's statement has its own "id" parameter, but the command's id is set through the name indexer, which probably reaches only one of them. I will set every parameter named "id". The test should assert three listed regions and the copied OKATO value in the target. It should then change the source value, transfer again, and confirm the target still has three OKATO rows and the region carries the updated value.